In the question template's "remove two wrong answers" helper, the random answer number is pushed through an unneeded integer conversion. Random.Next already returns an int. The line should be simplified so it reads clearly, and the behaviour of picking an answer from 1 to 4 must stay exactly the same.

The loop keeps picking a random answer number until two wrong answers are hidden. Each pick calls new Random().Next(4), wraps the result in Convert.ToInt32, and adds 1. Next(4) already returns an int from 0 to 3, so the conversion does nothing except add noise and suggest a type mismatch that isn't there. I'll drop the Convert.ToInt32 wrapper and the extra parentheses. That leaves new Random().Next(4)+1, which still gives 1 to 4 and matches the ButtonAnswer1–4 checks against CorrectAnswer.

I'm keeping the change narrow. Creating a new Random on every pass inside a tight loop can seed the same way repeatedly, and a shared instance would likely be better. That is a separate concern, though, and I'm leaving it for now. Nothing else needs to change. A test should show that exactly two buttons other than the correct one become hidden, with their pencils also hidden.